Several model classes, including the tutorial, still carry their own hand-written lists of child collections. Those lists have to be kept in step by hand with the typed lookups and can drift from them. The tutorial should stop defining its collections locally and use one shared definition instead. Each Kind should also own the icon its Icon property returns. The build should stay clean, with no stale imports.

Today the tutorial class overrides ChildrenCollections with its own iterator. It yields AppliesToCollectionMetadata first, then the two AbstractFlow node collections and MetadataCollectionMetadata. A comment warns that this list must be a superset of whatever GetChildrenCollectionsOfType returns, and that kind of invariant only holds while someone keeps it by hand. The same pattern appears in the test case, test stub, setup and tag-definition code, which all hand-enumerate flow collections. I am dropping these overrides so the collections come from a single shared definition, probably a generated or base-class one, rather than patching each list. I still need to confirm that the replacement keeps applies-to in the tutorial's set and keeps the order callers rely on.

Alongside this, I am giving the tutorial Kind and the task flow Kind an _icon field, as TearDown.Kind gets one too. That way the Icon getter reads a field declared in the same class. The tutorial's field is an instance field while the task flow's is static readonly, so I need to check where each is assigned. The ServiceStudio.Encryption import goes because nothing here uses it anymore. A test should check that the tutorial's children, including applies-to, are still enumerated, and that every Kind returns a non-null icon.